When the agency number field holds non-numeric text, saving the settings fails, but only after the settings file has been opened and partly rewritten. That leaves a truncated or broken configuration on disk. An invalid agency number should be rejected while the existing file is still intact.

The save routine creates an XmlTextWriter on file_conf, which overwrites the settings file in the working directory. It then writes many of the elements. Only near the end does it run Convert.ToInt32 on ag_textBox1.Text to set Class_params._num_agence. If the text is not numeric, the conversion throws, the catch returns false, and the file has already been truncated and left half-written. The cause is the order: the conversion is the only validation, and it runs after the destructive open.

I would add the same conversion just inside the try block, before the writer is constructed. It keeps the same condition, skipping when the trimmed text is empty, and it discards the result. That way the existing catch still reports false and the file is never touched. I would leave the later assignment where it is and only update its comment. A test should pin down two things: non-numeric agency text returns false and leaves the file byte-for-byte unchanged, and empty or valid text still saves the file.